The project no longer builds against the current CallaRo interface definitions. The trade-period calculator class's `Implements` declarations do not match what `INSTradePeriodPC` now contains. It binds to members the interface does not have under those names, and it leaves some required members unbound.

The goal is for the class to satisfy `INSTradePeriodPC` exactly, so that callers holding the interface reach the same session-open, session-close, holiday and DST-adjustment logic the class already provides. Existing direct callers of the class's public members should keep working as they do today.

Right now `CTradePeriodPC` binds its public `Description` property to `INSTradePeriodPC.Description`. It binds its private session-time properties to `INSTradePeriodPC.SessionOpenDate` and `INSTradePeriodPC.SessionCloseDate`. Meanwhile `IsHoliday`, `GetHolidays` and `AdjustDateDST` are plain public functions with no `Implements` clause. The sibling `CTradePeriodPCNT` already binds a member to `CallaRo.INSTradePeriodPC.SessionOpen`. That tells me the interface names these members `SessionOpen` and `SessionClose`, not `...Date`. It also probably has no `Description` member and does expect `IsHoliday`, `GetHolidays` and `AdjustDateDST`. Those mismatches are what break the compile.

I could rename the interface members back to fit this class. But the interface is shared, and `CTradePeriodPCNT` is being brought in line with its current names as well, so I will conform the implementer instead.

`Description` stays a public read-only property and only loses its `Implements` clause, so anything calling it on the class directly is unaffected. For the two private properties I keep their names, `INSTradePeriodPC_SessionOpenDate` and `INSTradePeriodPC_SessionCloseDate`, and change only the interface member they implement. Their bodies, including the `Err.Raise(vbObjectError + 1001, ...)` check for dates before `mdMinDate`, stay as they are. The error source string in the open-date property already reads "INSTradePeriodPC_SessionOpen", so it now agrees with the bound member. For the three holiday and DST functions I add `Implements` clauses. Their bodies keep delegating to `moTradePeriod`, and `AdjustDateDST` still calls `UnfixDateDST` when `bReverse` is set.

One edge case is that an `Implements` binding requires exact signature agreement. `GetHolidays` takes two `ByRef` `Date` arrays and returns `Integer`, and that needs checking against the interface declaration. The same goes for the `Short` session parameter on the session properties.

Other classes move together with this one. `CTradePeriodPCNT` gains matching `Implements` clauses, `CTimeZone` and `CTimeZonesManager` drop their `INSTimeZone`/`INSTimeZoneMgr` bindings, and any remaining interface mismatches elsewhere still need a look.

A test should first confirm that the project compiles. It should then cast a `CTradePeriodPC` to `INSTradePeriodPC` and check that `SessionOpen`, `SessionClose`, `IsHoliday`, `GetHolidays` and `AdjustDateDST` (in both directions) return the same results as calling the class directly. Finally, it should check that a week date before `mdMinDate` still raises error 1001 through the interface.